The scenario enums used by the reporting code have grown inconsistent names. ScenarioType is called PrimaryBaseline, SimulationActual, PrimaryTarget and SecondaryTarget in one place, and Baseline, Target1, TargetNormalized or PrelimBaseline in others. The ReportScenarioType options use cryptic abbreviations such as Year1Base_Actual2 or PrelimBase_Target2_Sim that don't say which scenarios they combine or whether they are a difference or a side-by-side view. I want one naming scheme across the reports, with each option's name matching the localized label it displays. Each option must keep producing exactly the same scenarios and titles as today.

The method I'm touching takes a ReportScenarioType and does two things in one switch. It builds the ordered list of ScenarioType values the report must load, and it picks the LocalizedStrings entry used as the scenario title. The behaviour is fine. The vocabulary is the problem. The cases say SimulationActual, PrimaryBaseline, PrimaryTarget and SecondaryTarget. The time-across-scenarios, fuel-types and items reports spell the same concepts as Baseline, PrelimBaseline, Target1, TargetNormalized, BaselineNormalized and Target2Normalized. The ReportScenarioType names disagree with their own labels. Year1Base_Actual adds Actual before Year1Baseline and shows String_Actual_Year1Baseline. Year1Base_Current_Actual needed a comment to explain that it really pairs the baseline with Year1Baseline.

I'll settle on one ScenarioType set: Actual, SimActual, Baseline, Target, Target2, PreliminaryBaseline and Year1Baseline. Each ReportScenarioType member gets named after the localized string it already selects, with "Minus" where the string uses an underscore and "Slash" where it uses Slash. So Baseline_Actual becomes BaselineMinusActual (String_Baseline_Actual), Base_Actual_Sim becomes BaselineSlashActualSlashSimActual, Year1Base_Actual becomes ActualMinusYear1Baseline, and Year1Base_Actual2 becomes ActualSlashYear1Baseline. A few names don't follow the pattern: ActualBaseline, ActualSimActualBaselineTarget, ActualSimActualBaselineTarget2, BaselineTarget and BaselineTarget2. Deriving names from the strings is better than inventing a fresh scheme or adding aliases. The label is what users see, so the name can't drift from it, and aliases would just keep two vocabularies alive.

The renaming must not change meaning. Every case keeps its result.Add calls in the same order and the same scenarioTypeString. Two pairs are easy to confuse. BaselineTarget and BaselineSlashTarget both yield Baseline plus Target with String_BaselineSlashTarget, and the Target2 pair is the same. Both stay as separate members, because callers or stored settings may reference either. For the same reason I need to check whether ReportScenarioType is persisted or serialized by name anywhere, such as saved report definitions, query strings or UI bindings. If it is, the old names need a mapping. The numeric values should stay as they are. The comment on BaselineSlashYear1BaselineSlashActual still mentions PrimaryBaseline, and I should reword it now that the name itself describes the pairing.

Other files have to follow. The scenarios report switches its PrelimBaseline checks and its name-to-type lookup to PreliminaryBaseline. The fuel-types report uses Target in place of Target1. The items report replaces BaselineNormalized, TargetNormalized and Target2Normalized with Baseline, Target and Target2. One subtlety: target1Name and scenarioTargetName are seeded from ScenarioType.X.ToString(), so the fallback text becomes "Target" rather than "Target1" or "TargetNormalized". I think that is an improvement, but it is a visible change. In the scenarios report, collapsing PrelimBaseline into PreliminaryBaseline leaves the same Contains check twice in each of two conditions, the outer if and hasBaseline. It's harmless, but I'll tidy it. Any other switch or UI list over either enum probably needs the same pass, and the compiler will flag the rest.

Edge cases: the default branch is untouched. Actual and PreliminaryBaseline options keep their single-scenario lists. The weather-data warnings in the other reports still trigger on Baseline, Target and Target2, and the scenarios report also triggers on PreliminaryBaseline. So which scenarios need weather data doesn't change, only what they're called.

For tests, I want a table-driven test over every ReportScenarioType value. It should assert the exact ordered ScenarioType list and the exact LocalizedStrings entry, including the duplicate BaselineTarget/BaselineSlashTarget mappings and the Year1 ordering where Actual or SimActual comes first. It should also check that the default branch is reached only for values outside the handled set. A smaller test should pin the scenarios report's mapping of String_PrelimBaseline to PreliminaryBaseline.